In the two `ReadVolts` methods, the local variable that holds the selected `ADCInput` channel is named `raw`. That name is easy to confuse with `raw_value`, which holds the actual unscaled reading. Rename the channel variable so the two cannot be mixed up. Readings, pin mapping and scaling must stay exactly as they are.

Both `ReadVolts` methods pick an `ADCInput` from the pin number. In the first, pin 1 gives AIN0AngF and anything else gives AIN1CFD. In the second, pin 1 gives AIN2 and anything else gives AIN3. Each method stores that choice in a local called `raw` and passes it to `adc.GetVoltsRawValue`. The result goes into `raw_value`, which is then multiplied by `_ainVoltageDivider` or `_dinVoltageDivider`. The channel selector is not a raw value at all. Having `raw` sit next to `raw_value` invites a reader, or a later edit, to swap them or to think the divider applies to the enum.

I am renaming `raw` to `input` in both methods, because that matches the `ADCInput` type it holds. I am leaving `raw_value` as it is, since it really is the raw reading and the comments refer to it. The renamed variable is only used inside each method, so no callers need a look. Behaviour is unchanged. Existing tests on the pin-to-channel mapping (pin 1 versus 0, negatives and others) and on the divider scaling should still pass without edits.